The tab control has two display faults. When a tab other than the first is selected, the first tab is drawn in the hover colour before the mouse has ever touched the control. It stays that way until the pointer moves over a tab or leaves the control. Page gradients are also unreliable. A page should shade from the first page colour at the top to the second at the bottom. When only the first colour is set, the page should stay plain instead of fading toward an unset colour. Pages added later should follow the same rules.

The hover problem comes from `hoverIndex`. It is a plain Integer with no initialiser, so it starts at 0. The existing doc comment even admits that tab 0 counts as hovered until the mouse moves over a tab or leaves the control. With the default selection of 0 nobody notices, because selected and hovered look alike. Once `SelectedIndex` is something else, tab 0 is painted with `_HoverColor` for no reason. The current test hides this by firing `OnMouseLeave` before it checks anything. I will start `hoverIndex` at -1, so no tab counts as hovered until a mouse move sets it, and I will rewrite the comment to say that.

For gradients, the background-image builder checks `Color1 <> Nothing AndAlso Color1 <> Color2`. That means a set first colour with an unset second colour still counts as a gradient, fading toward an empty colour. The check should require both colours to be set and different. Otherwise it should fall through to the existing branch that removes any background image, which gives a plain page.

The other gap is when the image gets rebuilt. The paint path already walks every page to sync `BackColor`, and it only assigns when the value differs, to avoid repaint loops. It probably never calls `_CreateBackgroundImage`, so a page added after the colours were set, or a colour change, may not be reflected. I will call `_CreateBackgroundImage()` just before that loop, so the gradient is laid over the colour being set. Rebuilding on every paint costs something. I still need to check that the builder skips pages whose `vBackgroundImage` flag is set and does not itself invalidate the control, because either could cause a repaint loop. The alternative is hooking page-added and colour-setter events, but that spreads the logic across several places. Rebuilding on paint covers every case in one spot.

The test should select tab 1 and skip the mouse-leave call. It then checks that tab 1 shows the selected colour and tab 0 shows the plain back colour, and that moving the mouse over tab 0 turns it lime. Next, it renders page 1 with red and blue page colours and asserts the top pixel is strongly red and the bottom strongly blue. Finally, it clears `_PageBackcolorTo`, adds a third page, selects it, pumps messages, and asserts the top and middle pixels match, proving the page stays plain.